The Angle operators that take a float on the left side give wrong answers. `10f - angle` multiplies the two values when it should subtract them. The float-on-left comparisons `<`, `>`, `<=` and `>=` put the boundary on the wrong side, so `20f < new Angle(20f)` comes out true. These operators should give the same results as their Angle-on-left counterparts, including the wrap-around behaviour.

The current `operator -(float first, Angle second)` returns `second.Multiply(first)`, which is plainly not subtraction. I'll build an Angle from the float in the second operand's `Unit` and call `Subtract(second)`. That keeps units consistent and reuses whatever wrapping `Subtract` already does, so `10f - new Angle(40f)` should come out as 330 degrees. Swapping the operands won't work because subtraction isn't commutative. Negating `second.Subtract(first)` might work, but constructing the left operand is the more obvious approach.

For the comparisons, the code already flips operands correctly: `first < second` means `second > first`. The mistake is in strictness. `<` calls `GreaterThanOrEqual`, `>` calls `LessThanOrEqual`, `<=` calls `GreaterThan` and `>=` calls `LessThan`. I'll swap the strict and inclusive variants so each one keeps its own strictness. The equal-value boundary is the edge case that exposes the bug, so tests should check 20 against 20 for all four operators along with the clearly-true and clearly-false cases. They should also pin down wrap awareness: `350f < new Angle(10f)` should hold. That assumes `GreaterThan` and the related methods compare in a wrap-aware way, which I still want to confirm in those methods.